If the companion runtime fails while starting in the background, the song and Prisalin overlays never start, and the failure goes unrecorded because nothing observes the discarded task. The overlays should still start even when runtime initialization fails, and the failure should be logged so users can see why startup went wrong.

InitializeRuntimesAsync is fire-and-forget: the caller discards its task with `_ = ...`. Inside, runtime.InitializeAsync() is awaited bare, so an exception there ends the method before either overlay's InitializeAsync runs. The exception also lands in a task nobody watches, so it disappears silently. The overlays already sit in their own try/catch blocks so that one throwing doesn't stop the other. The runtime call is the only unguarded step, and it takes both overlays down with it.

I'll wrap the runtime call the same way. Instead of swallowing the exception, I'll pass it to runtime.Log with a "runtime_start_failed" event and a readable message that includes exception.Message. That keeps the failure visible without stopping the overlays. I'll also update the comment above the call so it says the overlays start once initialization ends, even if it failed. A useful test would make the runtime's initialization throw and then check that both overlays still initialize and that the log gets the entry. That needs a runtime that can be forced to fail, which probably means looking at how the runtime is built.